When a merge runs in the background, pressing Cancel closes the merge window at once. The merge itself keeps running to the end, because the worker never checks whether it was asked to stop. Each file read on that worker also reads and writes the main window's log type dropdown from a non-UI thread. Cancel should actually stop the merge at the next sensible point, and the window should close only once the work has stopped. A background merge should not touch that dropdown at all. A window from a failed merge should also be cleaned up properly.

Today `btnCancel_Click` calls `bgwMerger.CancelAsync()` when the worker is busy, then falls through to `this.Close()`. The existing comment admits that `StartMerge` never looks at `CancellationPending`, so the request does nothing. The work keeps running against a form that is already closing. I want Cancel to only request the stop and return while the worker is busy. `StartMerge` then bails out between its stages: after each `ReadLogFile` and after `RearrangeLogs`, returning false. I'm relying on the `RunWorkerCompleted` handler to close the form once the worker finishes. I still need to confirm that it does, that `WorkerSupportsCancellation` is set so `CancelAsync` doesn't throw, and how a false result from a cancelled run gets reported to the user. Checking only between stages is coarse: a long read or the final save still runs to completion before the window goes away. That is acceptable for now and far simpler than threading a cancel check through the read loop.

The second problem is in `ReadLogFile`. It reads `pParent.tscbLogType.SelectedIndex` up front and writes it back in the `finally` regardless of mode. That touches a WinForms control from the worker thread. Under the worker I'll skip both the read and the restore, using -1 as a placeholder. The non-worker path keeps inferring the type from the filename and restoring the old selection. I'm also moving the `FileStream` construction to after that selection change. If setting `SelectedIndex` throws, no stream has been opened yet to leak, since the `try/finally` that closes it only starts afterwards.

Alongside this, the caller that shows "Merge failed!" should dispose the merger form after the message, since nothing else releases it on that path. A test should check three things. Cancel during a read keeps the window open until the worker stops, then closes it. A background merge never touches `tscbLogType`. A normal non-worker read still restores the user's log type selection.